Help and feedback should be usable from the service container without the WPF application shell, so tests can resolve the feedback view model and check the report, sending and copying. Its version lookup and page registration currently depend on app-level pieces.

Right now AddHelpAndFeedback takes the version for the report header and User-Agent from typeof(App).Assembly, and it registers FeedbackPage as a plain singleton next to the sender and the view model. The planned tests build the services through AddHelpAndFeedback and resolve FeedbackViewModel. They expect "App version: 1.0.0" in the copied message. Reaching for the App type ties the registration to the application class. I want the version to come from the assembly the feedback code itself lives in, so I read it from typeof(FeedbackViewModel).Assembly. The fallback to "unknown" stays. I still need to check that both types share an assembly, so the shipped version does not change.

The page is a WPF Page that takes the view model in its constructor. I would rather register it through the AddPages helper than beside the services. Probably that helper keeps page registrations apart from the others, so the container stays usable where no UI is built. I need to check how AddPages behaves in the test setup. A test should pin down the version string in the copied text, and that FeedbackViewModel resolves from the container.